The pattern checks on customs office codes and commodity codes misjudge valid values. Customs office codes may be 2, 5 or 8 digits, and commodity codes 2, 4, 6 or 8 to 10 digits. In practice, longer valid codes such as a 5-digit office code or an 8-digit commodity code can be rejected. A consumer that only looks for a match anywhere in the value would also accept wrong lengths such as "123456". The patterns should accept exactly the listed lengths and nothing else, wherever they are applied, so that validation of customs documents is correct.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` and `CommodityCode` carries `\d{2}|\d{4}|\d{6}|\d{8,10}`, with no anchors and a bare top-level alternation. The `RegularExpression` attribute finds the first match and then requires it to start at index 0 and span the whole value. The .NET engine takes the first alternative that succeeds. For "12345", the two-digit branch matches first, the match length is 2 rather than 5, and the value fails. Only the shortest lengths reliably pass. Any other consumer of these patterns that checks for a match anywhere in the string has the opposite problem: "123456" or "1234567" contain a two-digit run and would be accepted.

Reordering the alternatives longest-first would fix the attribute case, but it would still depend on each consumer anchoring the pattern itself. Wrapping the alternation in `^(?:...)$` makes the pattern mean the same thing everywhere. The engine has to backtrack into longer branches until the whole value is consumed. The non-capturing group keeps the alternation intact under the anchors without adding a capture. The descriptions, `AlbProperty` metadata and accessors stay as they are; only the pattern strings change.

The same pattern strings appear on customs office and commodity code properties across many model versions and namespaces, so every copy needs the same treatment. Otherwise behaviour will differ by schema version. I should search the project for any remaining unanchored copies. One edge case: `$` in .NET also matches before a trailing newline. The attribute's full-length check still rejects "12\n", but other consumers probably would not. Null and empty values are left to `Required`, because the attribute skips them. Tests should cover these cases:
- Customs office codes of 2, 5 and 8 digits pass; 1, 3, 6 and 9 digits fail.
- Commodity codes of 2, 4, 6, 8, 9 and 10 digits pass; 3, 7 and 11 digits fail.
- Non-digit characters fail for both properties.